The list of folders where the installer puts the 工某运维端 shortcuts exists twice: once where shortcuts are created (the Start Menu's Programs folder and the Desktop) and once in the uninstall path that deletes them. The two copies have to be kept in step by hand. If one is edited and the other is not, uninstall can leave stale .lnk files behind. I want one definition of the shortcut locations that both install and uninstall use, with no change to where shortcuts go or which ones get removed. A test helper for the nested install path is duplicated in a similar way and should be shared too.

Today the uninstall branch reads InstallLocation from the OperationsKey registry key and closes the running program. It then loops over an inline array holding the Start Menu Programs folder and DesktopDirectory, deleting OperationsName + ".lnk" from each if it exists. Shortcuts builds its own identical array as roots and, when desktop is false, skips the entry equal to the DesktopDirectory path. Nothing ties these two arrays together, and that is the whole problem. They match now, but a later edit to one could silently desync them.

I'll pull the array into one small static method, ShortcutRoots, that returns a fresh string array, and call it from both places. Returning a new array on each call keeps callers from sharing mutable state, and it resolves the special folders at call time, as the inline code does now. A static readonly field would fix the paths once per process instead. That is probably harmless, but it is a small behaviour change I don't need. In the uninstall loop I'll project each root to its link path with Select, so the combined path is built once rather than twice. That needs System.Linq. The desktop-skip check in Shortcuts keeps comparing root against DesktopDirectory, so the contents of the returned array have to stay exactly as they are. Shortcuts still swallows every exception, as before.

On the test side, RuleTests spells out the nested acceptance install path by hand even though InstallTests.Nested already computes it. I'll make Nested internal and call it from RuleTests. A test worth having installs with desktop true, runs the uninstall and checks that no .lnk remains in either root. With desktop false, install should create only the Start Menu entry, and uninstall should still succeed when the Desktop link is missing.